Labels misbehave in two ways. First, if a label switches from its bitmap font to a system (Unity) font and then back to the same bitmap font, it stays on the system font. The same happens going system, bitmap, then the same system font again: the last font set is not the one shown. Second, a label on an object that is not at the world origin has its system-font text stuck at the origin instead of on the label. The label should always show the font set last, with its system text on the label.

SetFont skips any font that compares equal to the one it remembers for that path. It checks a LocalizableFont against this.font and a UnityEngine.Font against this.unityFont. Those remembered fields are probably not cleared when the label flips to the other path. So in bitmap → system → same bitmap, the third call finds tmpFont equal to this.font and does nothing, and useUnityFont stays true. The mirror case fails the same way. The fix is to let the switch through whenever the requested path differs from the current one. The bitmap branch accepts when useUnityFont is set or the font differs. The Unity branch accepts when useUnityFont is false or the font differs. I keep the equality short-circuit for a repeat call on the same path, because that still avoids needless ClearLabel churn. Clearing the remembered fields on every switch would also work, but it spreads state changes across more places.

The placement bug is in the setup of the child object that holds the TextMesh. After parenting it to thisTransform, the code sets transform.position to zero. That pins the child to the world origin, so any label not at the origin has its text offset by the parent's position. Setting localPosition to zero puts the child on its parent, which is what is meant.

A test should pin down the round trips: system → bitmap leaves thisMeshRenderer enabled, and going back to the system font enables meshRendererForTextMesh. It should also add a label to an object at a non-zero position and check that the TextMesh transform's world position equals the holder's.